The storage services declare their injected dependencies with many different RunLevel names: CORE_SERVICES, Framework, Storage, STORAGE, Start, Initialization, Core, Standard and others. These should all use one consistent run level. Then injection timing is uniform across the storage layer and the attributes match the framework's current run-level set.

In MsSqlDocumentationStorageService, four fields are marked with InjectedService using the fully qualified core.framework.constants.services.RunLevel.CORE_SERVICES: analyzerStorage, statisticsCalculator, analyzerInformationRegistry and applicationConfiguration. Neighbouring storage services use a mix of other run-level names for the same kind of dependency, some upper-case and some Pascal-case. That mix probably reflects run levels the framework has collapsed or renamed. I am moving every injection point to RunLevel.Load so the whole storage layer resolves its dependencies at one phase.

I keep the fully qualified form here because the file already uses it. That way I don't have to touch usings, and the field names and types stay exactly as they are. Other services need the same change, and I still need to check that no remaining code references the old enum members. Injection now happens at Load. So any code in this class that read these fields during a particular earlier or later phase should still be checked, to make sure they are non-null by then. A test should confirm that all four fields are populated after the service manager loads the service.